The frmMChooser test that filters CPT codes by "9921" and picks 99213 names the row by its code text. Other panel tests select list rows by position. It should pick the row by position so it works the same way and still confirms 99213 is returned.

The test loads the chooser, dumps it, filters on "9921", applies, selects a row in lvChooser and presses OK. It then checks that SelectedCodes is exactly "99213". Right now the selection step passes the code "99213" as the row argument. In the other tests, "select" takes a zero-based row position: in PCPTests, "select lvRecords 1" picks the second lookup result (103) and "select dgvData 1" picks the second category (Mental Health). A code string probably doesn't match any row index, so the step either fails or selects nothing.

I'll pass row 0 instead of looking up the row by text in the test helper, because every other test addresses rows by position. The dump shows 99214 on the row numbered 2, so 99213 is probably the first filtered row, index 0. That assumes the filter result keeps that order, which I should confirm. The existing assertions stay as they are: the MRU label, the 99214 row in the dump, and the exact SelectedCodes value. Together they confirm that row 0 really is 99213.